Business rules that hide or change module attributes and panels do not undo cleanly. After a rule fires and the values are restored, an attribute's visibility stays as the rule left it. The shared snapshots also grow on every call, so later restores can pick up old entries. A hidden panel's "original" value is read from the panel object itself, which by then holds the rule's change. Concurrent requests share these snapshots too. Restoring should put each attribute and panel back exactly as it was before the rules ran, every time, including under concurrent use.

Right now BusinessRuleUtility keeps two static lists, _originalValues and _originalPanelValues, that every module and every call shares. When a rule first touches an attribute, a ModuleAttributeDTO snapshot is stored with IsActive, IsEditable and IsRequired, but IsVisible is left out. RestoreAttributeValues copies those three fields back, and a comment there says plainly that visibility is not restored. So a rule that hides an attribute leaves it hidden after the restore.

The panel side is worse. When a panel has no visible attributes, the code adds the panel object itself to _originalPanelValues and then sets panel.IsVisible to false. The snapshot and the live object are the same reference, so restoring copies false onto itself and the panel stays hidden. The panel can also be added more than once, and the comment admits that the first match wins. Restore never removes anything from either list, so entries pile up for the life of the process. An entry left over from an earlier call can then be read as the "original" for a later one.

My fixes follow from these causes. I capture IsVisible in the attribute snapshot and restore it with the other fields. For panels, I store a new PanelDTO that holds only PanelId and IsVisible, taken before the panel is hidden. I add one only when no entry for that PanelId exists yet, so the earliest value is the one kept. In RestoreAttributeValues I remove each attribute and panel entry once it has been put back, so the lists drain between cycles instead of growing. I considered clearing the lists wholesale at the start of ApplyBusinessRules. Because they are shared across modules, though, that could discard snapshots another module still needs. Removing per entry keeps each module's own data intact.

Concurrency is the remaining problem. Two requests running ApplyBusinessRules and RestoreAttributeValues at once would race on the List operations and on each other's entries. Marking both public methods with MethodImpl(MethodImplOptions.Synchronized) locks on the type for static methods. That serialises each method call, which is a coarse but simple guard. It does not make an apply-then-restore pair atomic. If two modules share a ModuleAttributeId or PanelId, a snapshot from one could still be consumed by the other. IDs are probably unique per module, but I should check that. Any other code that touches these lists outside the two methods would also need the same lock, and I still need to look for it.

There are edge cases to think through. The attribute restore uses First, which throws if no entry exists. The guarding condition just before it decides whether that can happen, and removing entries must not break it. With one entry per attribute, a second restore of the same module would now find nothing and must skip, not throw, so I need to confirm the guard still checks for presence in the list. The panel path already uses FirstOrDefault, so it handles a missing entry.

For tests, I want these cases pinned down. A rule that hides an attribute, followed by a restore, must leave IsVisible back at its original value. A panel that is auto-hidden must come back visible after restore. Running apply and restore twice must leave both static lists empty, and the second run must still restore correctly. A panel hidden by several rules must record only its pre-rule visibility.